In the data grid window (dbadata), many context-menu commands do nothing when clicked. Highlighting a row, clearing all highlights, hiding and unhiding rows, hiding columns or the current column, hiding rows that are null or contain a given value, saving and loading a layout, and the three edit menu entries all fail silently. The handler code is present but never runs. Other forms have the same silent failures on their menus, buttons, combo boxes, list and picture boxes, and tree view. Every one of these controls should respond again, as users expect.

In this form, each of the affected methods has the usual name and signature of an event handler: menrowhigh_Click, menrowunhighA_Click, menhiderows_Click, menunhiderows_Click, menhidecols_Click, menhidec_Click, menhidenull_Click, menhidew_Click, menlaysave_Click, menlayload_Click, and _mened_0_Click through _mened_2_Click. Each takes sender and EventArgs. None of them has a Handles clause, though. In VB.NET the method name alone links nothing to the event. Unless something wires these methods to the Click events of the menu items, the methods are dead code, and clicking the items has no effect. That fits the report.

There are two ways to wire them. One is AddHandler calls, either in the designer file or in the form's Load. The other is a Handles clause on each method. The Handles clause keeps the link next to the code it runs. It also matches the way VB handlers are usually written, and it is how the same fix reads in the other forms: menapply and menapply2, mencellsum, menpasteall, the pictgui events, tvopt, the dbaload buttons, the dbasql list boxes, cmbdbs. AddHandler in Load would spread the wiring into a second place and make it easy to miss one. So I'll add Handles x.Click to each method, naming the menu item that fits the method name.

Handles only compiles if the named member is declared WithEvents. The designer file for this form probably declares these controls WithEvents, because that is the default for designer-generated fields. I still need to check that each of menrowhigh, menrowunhighA, menunhiderows, menhidecols, menhiderows, menhidec, menhidenull, menhidew, menlaysave, menlayload, _mened_0, _mened_1 and _mened_2 exists and is declared that way. I also need to check that none of them already gets a handler through AddHandler somewhere. If one does, adding Handles would make it fire twice. For hide and unhide that doubling could be harmless, but for the layout save prompt it would show the dialog twice. The leading-underscore names _mened_0 and the rest are unusual. The comment says this array of items is a historical leftover, so the designer field names need an exact match.

The bodies stay as they are. menhidec_Click still calls HideColumn on xgData.CurrentColumn and then ColVisibleChanged. The two HideRowsWhere handlers pass True for null and False for a given value. Layout_Load_Save gets True to save and False to load. The _mened handlers pass 0, 1 and 2 to mened_Click. Many of these bodies catch and ignore every exception. Once wired, any failure in them will still pass silently. That is out of scope here, but worth knowing when I test, since "nothing happened" may still mean an error was swallowed.

The other forms need the same treatment, and the event names matter there. tvopt_NodeClick should bind to NodeMouseClick, because its argument type is TreeNodeMouseClickEventArgs. The pictgui and lstsql/lstval MouseMove handlers take MouseEventArgs. In dbaload the control is spelled Comdef, while the method is comdef_Click. VB is case-insensitive, so that should resolve, but I'll confirm it builds. In the cmbdbs form, cmbdbs_SelectedIndexChanged calls cmbdbs_TextChanged directly. When both are wired, one selection change may run that body twice, once from each event. I'll watch for side effects there.

A test should open the grid form with data, use each menu command, and check the effect. The current row should be highlighted and then cleared. Selected rows should hide and come back. The selected columns and the current column should hide, with the status label updated. The null and value filters should hide the right rows. Save and load should round-trip a layout, and each _mened entry should invoke mened_Click with the right index. Each action should run exactly once per click.